The XML import for the ApplicationTypes composition in CodeGeneratorSettingsBase is hard to read. It uses opaque names such as oldOnes1 and z, and z stands for both an XML child node and a leftover composition object. Readers of this generated-style code, and anyone keeping the generator templates in line with it, need names that say what each value is. Behaviour must stay exactly the same.

Right now the "ApplicationTypes" branch saves the object and then collects the existing ApplicationTypes into oldOnes1. For each XML child node it finds the matching ApplicationTypeReference by Loid, or creates a new composition when the Loid is empty or there is no match. It removes that child from the list, updates it from the node, sets CodeGeneratorSettingsOwner and saves it. Anything still in the list at the end is deleted in the database. The logic is fine, but the same name z is used first for an XmlNode and then for an Abstract.Object. The "1" suffix in oldOnes1 also carries no meaning, so the reconcile-and-delete intent is hard to see.

I'm renaming only. oldOnes1 becomes unconfirmed, because it holds compositions the XML has not yet confirmed. The loop node becomes compositionNode, and the deletion loop variable becomes composition. The structure, the calls, the null handling of ApplicationTypes and the unused childDescription with its ReSharper suppression all stay as they are. Other composition branches in this file probably use the same pattern and may deserve the same names, or the generator template that produces them may need updating. That still needs a look. Existing XML round-trip tests, covering updates, new children and deletion of missing ones, should still pass unchanged.